The progress cell in the firmware update view draws its bar wrong. The begin and end positions are fractions of the cell width, but they are clamped against 100 instead of 1. An out-of-range value can therefore paint far past the cell edge. Painting also creates brushes and never frees them, so GDI handles leak on every repaint. The bar should stay within the cell and painting should not leak.

The paint code computes beginFloat and endFloat, then uses them as fractions. The fill starts at beginFloat * originalWidth + originalX, so these values are meant to lie between 0 and 1. Yet limitCheck clamps them to the range 0 to 100, and the comment says the same. Any value over 1 slips through and scales the rectangle up to a hundred times the cell width. The fix is to clamp to 1 and update the comment to match. I'm not converting percentages back down, because the multiplication already treats these values as fractions.

On resources, every paint creates a new SolidBrush from progress.Color and never disposes it. defaultColorBrush and selectedColor are also created earlier in the method and left alive. I'll wrap the progress brush in a using block. I'll dispose the other two at the end of the block that uses them, after the text is drawn, since their creation is outside this section.

One thing needs a look. If an exception is thrown before that point, those two still leak, because the catch swallows it. A try/finally would cover that case. Tests should check that a value of 1.5 clamps to the full width and a negative value to zero.